Every helper that emits an event into the application domain first casts `Domain.App` to `IEventDispatcher` before it can call `Dispatch`. The event-template emitters, the `EventID` emitters and the fluent/struct event emitters all repeat this. The casts are noise. They suggest the domain is not really a dispatcher, and they make the emit paths harder to read and keep consistent. The domain should be usable as a dispatcher directly, so these helpers can call `Dispatch` on it without any cast. Event keys, payloads, `DispatchPolicy.Hierarchy` and the existing null handling must behave exactly as they do now.

Today each application-domain emit does the same thing. It takes `Domain.App`, casts it to `IEventDispatcher`, and calls `Dispatch` with the event key, a payload and `DispatchPolicy.Hierarchy`. The payload varies by helper: `null` for no-argument templates, `Box<T>.Get(x)` for single values, and a dictionary filled with `PackValue.Generic` under `EventVariant.V1`/`V2` for two-argument templates. The cast is needed only because `Dispatch` is probably reachable on the domain only through the interface, most likely as an explicit interface implementation. So the root issue is on the domain side, and the call sites just work around it.

I want `Dispatch`, with the same (key, data, policy) signature, callable on the domain itself. Then every call site drops the cast and calls `domain.Dispatch` or `Domain.App.Dispatch`. I am choosing this over a shared helper that hides the cast, because a helper would keep the awkwardness and add one more indirection. I still need to look at how the domain declares `Dispatch`. If it gains a public member, I must make sure overload resolution binds to the same three-argument method the interface call used, and not to some other `Dispatch` overload with looser parameter types, such as one that accepts the data as a plain `object`. I also have to apply this in the `EventID` and fluent-event emitter files, not only in the template file, so all emit paths stay uniform.

Behaviour should not move. The template helpers keep their `if (domain == null) return;` guard. The `EventID` and fluent emitters already call through `Domain.App` without such a guard, and I am not touching that here. Tests should confirm a few things. Each template overload still reaches a hierarchy handler with the same key and payload, including a two-argument emit with only V1 set, where V2 stays absent. Template emits with no app domain still return silently. The struct path still round-trips through `Box`/`Unbox`.